When a mail's attachment is taken, the game should show the rewards in the reward window, pre_ui_goods_tips, which lists each good with its name and count. The same window is used for gift codes and opened boxes. Today the J52 mail test still expects the old gained goods box with its OK button. That expectation no longer matches how the mail's rewards should be shown. The test should check the reward window's entry for goods 30001: its name and a count of 5. It should also check that the bag ends at 15.

Today J52 sets GainItemManager to MODE_SHOW_MES. It reads the bag's count of goods 30001 before opening the mail. After taking the attachment it waits for pre_ui_com_gain_goods_box and checks itemMesIcon/itemName and itemNum as "X" plus 15 minus that count. Then it clicks okBtn and sets the mode again. All of that assumes the take shows the gained goods box. The mail's rewards should now appear in pre_ui_goods_tips instead, as the gift code and bag box tests expect. So the test waits for a window that should no longer come.

I am pointing GAIN at pre_ui_goods_tips(Clone). The test will wait for its window line, then look for grid/good(Clone)/awardsName with the goods' configured name and awardsNumber "X5". The window shows what the mail gave, not a difference in the bag, so the "before" count and the arithmetic go away. Without that, the GainItemManager mode lines serve no purpose here, and neither does the OK click, since closeAllWindow at the end closes the reward window anyway. I leave the mode alone rather than setting it, because this window does not depend on it.

One edge case is timing. The reward window may be drawn before the bag update has been applied, so checking the bag right away could race. I will step frames, at most 100, until the bag holds 15 of 30001, and then assert 15. If the count never arrives, the assert still fails clearly rather than hanging. The list part of the test stays as it is: the notice mail read first, with no getAwardsBtn.

The game code that opens the reward window on 668 changes elsewhere. ShopTests still clicks the gain box's okBtn for its own buys, so that box should still work on other paths. The test should pin down the reward window appearing, the name and "X5" in its grid entry, and the final bag count of 15.